When a text range that carries a horizontal scale factor is converted to a single-line range, the result loses that scale and falls back to the constructor default. Single-line text then measures and renders unscaled. The conversion should keep the source's ScaleX for both complete and partial ranges.

The single-line conversion has two branches. If the source is a CompleteTextRange, it builds a new CompleteTextRange from the owner, width and height with isSingleLine set. Otherwise it builds a TextContentRange over the source's start and end positions. Neither branch forwards source.ScaleX, so the new range gets whatever default the constructors use. The Scale extension next to it probably sets scaleX explicitly, but any caller that scales first and then asks for a single line silently loses the factor. My fix is to pass scaleX: source.ScaleX as a named argument in both branches. That keeps the conversion a single construction and avoids re-applying Scale afterwards. The two sibling extension helpers in the other files have the same defect and get the same fix.

The doc comment says a complete range runs scaleX through its clamp while a partial range stores it as given. So an out-of-range value could legitimately come back clamped only in the CompleteTextRange branch. The expected round-trip depends on which branch is taken. A test should scale a complete range and a partial range to a non-default factor, convert each to single line, and assert that ScaleX is preserved and that isSingleLine is true. A second case should use an out-of-range factor to pin down the clamp behaviour. The existing start and end positions should stay unchanged.